Exceptions caught in this Fast dialog's XML loading and display paths are recorded under the RALMEDEX client exception log. This dialog belongs to the DTS client, so its failures should go to the DTS client exception log, where they can be found and triaged with the rest of that client's errors.

Right now, both catch blocks in this dialog pass this.GetType().Name and the caught exception to SMExceptionLog.RecordRALMEDEXClientExceptionLog. In the first block the method then returns early. In the second, execution continues: it assigns strXML to CurrentXMLTXT and calls ShowFormByXmlStr. The logging target is wrong because the dialog is probably shared code carried over from the RALMEDEX client. I want to change only the destination and call SMExceptionLog.RecordDTSClientExceptionLog with the same arguments. Control flow stays as it is, so the early return and the fall-through to ShowFormByXmlStr keep their behavior.

I still need to confirm that RecordDTSClientExceptionLog exists on SMExceptionLog with a matching signature. Other dialogs in this namespace may still call the RALMEDEX logger and need the same change. I should also check that this dialog is never used from the RALMEDEX client, because rerouting would hide its errors there. A test should force an exception in each catch path and assert that the entry lands in the DTS log and not the RALMEDEX one.